The GUI smoke test walks through the menus but stops at Define Settings. It never picks a wireless device, so the device-specific menu and its pages go untested. I want the test to select a wireless meter the way a click in the wireless menu's device list does. It should then check that the device's live chart opens and that its device-info and advanced-analog pages load without errors.

The test method now clicks "Define Settings", asserts the DefineSettings page, and then asserts that main.Window.Errors() is empty. The window helper has WirelessUp, which sets WirelessDevices.F868MhzConnected, but nothing that picks a device. So the path where a wireless meter brings its own side menu and its LiveSingle chart is never exercised. Driving the device list through the UI would need a real radio reply to fill it. The helper should instead build a KnownDevice with a fixed UniqueId, a name, the f868MHz type, channel, net and id. It then calls RequestDeviceMenu on ElreTec.Model.Gui, found by reflection through typeof(Form1).Assembly. I believe that is the same call a click in the list ends in, but that still needs a check.

After the pick, the test should assert that LiveSingle is the page showing. It should then choose Sidemenu.MenuItems.DeviceInfo and expect BoardInfo, then AdvancedAnalog and expect AnalogOutput. The existing final Errors() check then covers these pages too. If Gui or the method is renamed, the reflection will fail at run time, so the test will fail loudly rather than silently.